When saving this AR form's data fails, the code keeps going and fills in the filing-status display (primary and spousal income for joint filers) as if the save had worked. A failed save should stop the flow. Separately, the help dialog opened from the form should be released once it is closed instead of left hanging around.

Right now the update path sets BraneNo.gstrRegionName to "JALVOTIXUpdate", calls SaveData(), and goes straight on to check whether mstrFedFilingStatus is "joint" so it can show primary and spousal income. SaveData has a catch block that only passes the message to BraneNo.JALVOTIXStoreException, so the caller never learns the save failed. My plan is to set blnErrFlag to true in that catch and have the caller return right after SaveData when the flag is set. This reuses a field the class probably already has, so I avoid changing SaveData's signature. One thing I still need to check is where blnErrFlag gets reset. If nothing clears it before each save, a single failure would block every later update, so I'll look at its other uses.

The help handler builds a frmHelpShow, calls ShowDialog, and never disposes it. A modal form stays alive after it closes, so I'll call Dispose once ShowDialog returns. A using block would do the same job, but an explicit call keeps the edit small. For tests, I'd force SaveData to throw and confirm the joint-filer display code never runs. I'd also confirm that a successful save still reaches that code.